The research code has several private helpers that do the same job. Side labels, the first-half/second-half split, day and month aggregation, ATR in ticks, and snapshot lookup are each written more than once. In the discovery and stats code, the side text and the half/day/month bookkeeping are open-coded instead of going through the shared helpers the rest of the research lab uses. These copies can drift apart, and then buckets, window halves and the per-day or per-month tallies stop agreeing between reports. I want one source for each of these rules, with behaviour unchanged wherever the copies already agree.

Today V255ObserveDiscovery labels the candidate's side with V267SideText. That helper gives "LONG", "SHORT" or "FLAT". The hypothesis and veto matchers use it too, while the M2S code has its own side bucket, V292M2SSideBucket. The stats accumulator also computes the midpoint of v250ResearchWindowStart/End inline. If either bound is still at its sentinel, or t is at or before the midpoint, it counts the trade as first half. It then builds the "yyyy-MM" month key and the V225D day key itself and updates the DayN/DayNetR and MonthN/MonthNetR dictionaries by hand. V266InFirstHalf, V267AddDay and V267AddMonth probably do the same thing.

I'll route discovery and both matchers through V292M2SSideBucket and delete V267SideText, so there is one side vocabulary. That is only behaviour-neutral if V292M2SSideBucket returns the same strings. Otherwise existing hypothesis and veto definitions that match on Side would stop matching, so I still need to check its outputs, including the zero-side case. Discovery returns early on Side == 0, but the matchers don't. In the accumulator I'll call V266InFirstHalf(t), V267AddDay and V267AddMonth. I need to confirm the half helper treats an unset window as first half and uses t <= mid, and that the add helpers use the same day key and the invariant "yyyy-MM" month format. I'm picking the existing helpers over keeping the inline code, because the inline versions are what drift.

Other copies get the same treatment: V1XBar becomes V194TrySnapshot, V286M2SAtrTicks delegates to V252AtrTicks, and the structure-lab VWAP goes into VwapBucket. Tests should pin down side labels for positive, negative and zero sides, the first-half boundary exactly at mid, the behaviour with an unset window, and day and month totals for trades across a month boundary.